Several test classes each carry their own private copy of the same helpers: one that lets the main Looper run until idle and then reads the screen, and one that walks every window's view tree. The copies are identical and drift-prone. The tests should share a single definition of each next to the existing device helpers, so a change in how results are awaited or how views are found is made once.

In AppTests the private static Settled runs Looper.MainLooper.RunUntilIdle(1000) and then returns ime.Screen(). AppFilesTests has the same method under another name for its argument, plus its own Tree and KeyboardViews. Two more test classes each define Tree and reach straight for WindowManager.Instance.Windows.SelectMany(Tree). Every copy does the same thing. I'll move Settled into the static Device class, which already hands out the keyboard via Device.Keyboard. It will be public and take a global::Host.Host, so both the app host and the keyboard host can use it. Next to it goes a public Views() that flattens all windows, with Tree kept private there.

In this file that means deleting the local Settled and calling Device.Settled at each site. Behaviour stays the same: the 1000 idle budget is unchanged, and so are the expected candidate strings such as "candidates: 们  好" and "pinyin: zui\ncandidates: 最  追". The other classes drop their Tree and the unused AView alias, and their Shown and Keys helpers go through Device.Views(). Device needs new usings for Linq, collections and Android.Views, and a View alias to avoid a clash with Xamarin.Forms. No new test is needed. The existing ones passing unchanged is the check.